In the business-layer class for employee users, the methods that call the stored procedures for employee transfer, state change and retirement, and the helper that builds the insert/update command, all name their SqlCommand local `selCommand`. None of them selects anything: they run inserts and updates. The misleading name makes this data-access code harder to read and review. The local should get a neutral, accurate name everywhere it appears. Nothing about which procedures run, or which parameters they receive with which types and sizes, may change.

Today each of the three update methods opens the connection, begins a transaction on `this.txsql`, creates a SqlCommand for a stored procedure, adds its parameters, attaches the connection and transaction, and calls ExecuteNonQuery. The procedures are spUpdGUWCFUsuarioEmpleadoTransferencia, spUpdGUWCFUsuarioEmpleadoEstado and spUpdGUWCFUsuarioEmpleadoRetiro. DefComandos picks spInsGUWCFUsuarioEmpleado or spUpdGUWCFUsuarioEmpleado depending on `iscreacion`. It adds the common parameters, plus a block of extra ones when creating, and returns the command. In all four places the local is called `selCommand`. That suggests a select, when every one of these is a write done through ExecuteNonQuery or handed back for a write.

The name is the only problem. It probably came from copying a read helper's shape, but that is a guess, and it doesn't matter for the fix. I'm renaming the local to `command`. It is short, says exactly what the object is, and fits every method, including DefComandos, which serves both insert and update. I considered names tied to each procedure, such as an update-specific name per method. That would give four different names for the same pattern and would read oddly in DefComandos, where the procedure is chosen at runtime. One neutral name keeps the methods consistent with each other.

This is a pure rename inside method bodies. The procedure names, each parameter's name, SqlDbType and size, the null-to `Convert.DBNull` handling, the order in which the connection and transaction are set, and the `return true` all stay as they are. DefComandos still returns a SqlCommand, so its callers need no change. The comments about `Convert.ToInt16` on `tipoRegistro`, in the retirement method and in DefComandos, describe a real conversion problem. Fixing it would change behaviour, so it belongs in its own change and not mixed into a rename.

The edge cases are all about scope. I need to check that the class has no field or property already called `command`. Every use here is an unqualified local access and fields are reached through `this.`, so a field with that name would compile, but it would be confusing. I also need to make sure every occurrence of `selCommand` in each of the four methods is replaced, including the lines inside the `iscreacion` block and the final return. A missed one would fail to compile, which at least makes omissions easy to spot. Other methods in the class that really do run selects may keep their own naming. I'll look at them, but they are not part of this.

The same cleanup applies beside this class. In the directory-group lookup, the LDAP path string is named `stringC`, which says nothing. It becomes `rutaLDAP`, used where the DirectoryEntry is built when `codigoU` is empty. The behaviour there is equally unchanged.

A test should pin down that nothing observable moved. For DefComandos, through whatever public entry point uses it, it should check both values of `iscreacion`: the CommandText, the CommandType of StoredProcedure, the exact parameter names with their types and sizes, and that null fields become DBNull. For the transfer, state and retirement paths, a check that the expected procedure is invoked with the same parameter set as before is enough. A successful build is already most of the assurance for a rename like this.